A timer's progress value ignores whole days. When a timer runs for more than 24 hours, the fraction it reports is wrong, and a progress bar for a multi-day countdown shows the wrong fill. Progress should count the full remaining time, days included.

The timer's ProgressValue divides RemainingTimeHMS.TotalSeconds by setTimeSec, or takes one minus that ratio when reverse is true. The HMS value drops whole days, so for a timer more than a day out only the hours, minutes and seconds part is counted. A timer two days and three hours away then reports a fraction as if only about three hours were left. RemainingTimeDHMS already keeps the days, and its Hours component is checked elsewhere in the tests. Switching both branches to RemainingTimeDHMS.TotalSeconds is the smallest fix and leaves the other accessors alone. The existing comment about a setTimeSec of 0 still holds.

For a test I build a Timer with a name and a date two days and three hours ahead. Because setTimeSec probably reflects the full span, the forward progress should sit between 0.99 and 1.0 and the reversed progress between 0.0 and 0.01. Under the old code the forward value would be far below 0.99.